The report options dialog no longer builds. Elsewhere in the project, the shared dialog base class and several helpers it relies on now go by different names. These include the label, checkbox and button widgets, the localizer, the platform spacing and margin flags, the reporting-disabled setting, the disabled-text theme color, the button setup method and the dialog's result field. This dialog still points at the old names. It needs to compile against the current names and keep its layout, text, toggling behaviour and close rules exactly as they are.

Right now `ReportOptionsDialog` derives from `WelreLio.Dialogs.DialogBase`. Its constructor builds a `VBox` whose spacing depends on `WelreLio.Platform.NeedsBoxSpacing`. The labels are `WelreLio.DialogLabel`, the checkbox is a `DialogCheckBox` whose initial state comes from `WelreLio.Dialogs.AppSettings.ReportingDisabled`, and the copy button is a `DialogButton` whose top margin depends on `NeedsButtonTopMargin`. All visible text except the id label's goes through `Localizer.GetText` over `Decode(...)` results. The buttons are set with `SetButtons`, and the close handler blocks closing while `result` is empty. `OnIncludeToggled` greys out the detail widgets using `WelreLio.ThemeColors.DisabledText`.

Each of those outside symbols has been renamed in its own file. The new names are unclear to read, but they are what the rest of the project now exposes. This file is only a consumer, so the fix is a straight substitution at every reference: the base class, the three widget types, the localizer call, both platform flags, the setting, the theme color, the inherited button setup method and the inherited result field. Types from Xwt (`VBox`, `HBox`, `TextEntry`, `CheckBoxState`, `WrapMode`, `Clipboard`) are not affected and stay as they are. So do the private fields and `OnIncludeToggled`. I'd rather point this file at the new names than add aliases back under the old ones. Aliases would leave two names for each type and hide whichever callers still need updating.

The encoded string arguments and keys passed to `Decode` must stay byte-for-byte identical. I only swap the surrounding call target, never the literals. Numeric layout values such as the 5 and 0 spacing, the 4 and 0 margin, the margins of 10, 20 and 5, the height of 100 and the width of 400 also stay untouched.

`Decode` also loses its early return for keys shorter than four characters, so it always builds the seed from `key[0]` through `key[3]`. I need to check this carefully. Several calls in this very constructor pass an empty key: the note label text, the copy button caption, and the first `SetButtons` argument in the non-informational branch. With the guard gone, those calls index past the end of the key and throw when the dialog opens. Before I drop the guard, I have to confirm that every caller supplies a key of at least four characters, or decide to keep the guard.

Other things to look at include any remaining references to the old names in sibling dialogs that share this base class. I also need to confirm that the renamed base still exposes the close-request event with `AllowClose`, and the `Title`, `Content` and `Width` members this file sets. The constructor signature `(bool informational, Guid id)` is unchanged, so callers of this dialog need no edits.

A test should construct the dialog in both the informational and non-informational modes and check that this does not throw, which also exercises every `Decode` call including the empty-key ones. It should check that the checkbox starts off when reporting is disabled and on otherwise. It should check that toggling it flips `Sensitive` on the details entry and copy button and changes the label colors. Finally, it should check that closing is refused while the result is still empty.